The politics claims script no longer builds against the engine. The entity types it uses now live in the Data.Entities namespace, and its call that closes a claim update as a decision no longer lines up with the events API. It should compile again and behave exactly as before.

The script refers to entity types through the usings at the top of its namespace block. Those types now sit in Telmetra.StarDynasties.Engine.Data.Entities, so the file needs that namespace imported. The same import is going into several sibling scripts, so this is a project-wide fix rather than a local one. I am adding it as a plain using next to the existing aliased ones, since nothing here clashes with the aliases AI, ProximitySys and Actions.

At the end of the method, Game.Events.CloseAsDecision is called with the named arguments sourceStory: and decision:. The parameter names have probably changed or been overloaded, so the named form no longer resolves. Passing update and decision by position avoids depending on the parameter names at all. Before I rely on that, I still need to check that the first parameter accepts update and the second accepts decision, in that order.

Behaviour should not change. A build that compiles cleanly is the main check. An existing claims test that presses a claim and sees the decision close would confirm nothing has shifted.